The symbol library window's form class is called `_c98_`, which says nothing about what it is. Anyone reading or navigating its many partial files, or the comments that mention it, has to already know what it is. It should carry a descriptive name, with every reference kept consistent, so the project still builds and behaves the same.

The library window is a partial class, `_c98_`, split across many files: the selection picking, the loading helpers, the designer code, the scroll panel and others. Each file declares the class under that name. The type is also used directly in a few places: the nested `_c16_` panel type, the `EditMode` field, the constructors, the `Parent is _c98_` check and cast in the scroll panel, and `typeof(_c98_)` for the resource manager. Comments point at it too, including the note on the disabled `LIBRARY_READABLE_COPIES` block that names `_c98_.Selection.cs` and the XMLInOut remarks.

I'll rename it to `LibraryWindow` everywhere at once. A partial class fails to build if any half keeps the old name. The `typeof` change also changes the resource lookup name, so the .resx file probably needs to move with the class. Some files appear to be renamed alongside it. Callers such as `MainFrame` likely construct the window and still need checking. A build plus opening the window and checking that its resources load is the test.